A logon password containing an '=' sign does not survive serialising a message and parsing it back. Every field after that value comes back shifted or wrong. Values such as "se=nha" need to read back intact, and later fields such as the trader login must stay correct.

Right now the EFMsg parsing constructor splits the whole message on both the inter-field separator and the intra-field '=' at once. That produces a flat tag,value,tag,value array, and the existing comment already admits that a value containing '=' pushes every later pair one slot over. I'll split on the field separator first and then split each field on only its first '='. Limiting that second split to 2 pieces keeps the pairing intact while leaving any further '=' inside the value. Escaping '=' on write would be an alternative, but it would change the wire format. This way the array shape the switch over messageFields expects stays the same.

There is also the extraction path where msg.BodyContents becomes an empty list when countCollectedFields == 0. That should also happen when the header was never completed (!headerDone), because otherwise a malformed header could probably yield a half-built body. The test should round-trip an EFSystemLogonRequestMsg with SenderPassword "se=nha" and TraderLogin "joao" through EFText.RoundTrip. It should assert that both fields come back unchanged, which pins down both the '=' handling and the field that follows it.